The maze battle and defense battle tables are never loaded during the stage's data-loading step. Any screen or battle flow that reads them finds them empty. Both tables need to be available at startup alongside the other battle tables, so that these modes can be played.

The loading routine calls LoadTXT on each table singleton in turn, passing strRootPath and a path relative to it. It loads the battle info and guild battle info from "ndt/battle/..." and then the button position tables. TableMazeBattle_Info and TableDefense_StageInfo are never loaded, so their Instance data stays empty until something fills it. I am adding the two loads right after the guild battle info, using "ndt/battle/maze_battle/maze_battle_info" and "ndt/battle/defense_battle/defense_battle". That keeps the battle data grouped, and it keeps them inside the same progress step rather than adding a new IncreaseProgress call.

Before I do this, I still need to check that both singletons have a LoadTXT that takes these arguments. I also need to check that the data files exist at those exact paths. A wrong path would probably fail only at runtime. A test should load the stage data and confirm that both tables hold entries. It should also confirm that tables loaded later, such as TableHeroList, are not affected.